In the annotation perspective, choosing an annotation file in the file list does nothing. The tagged text is not shown, the file's schemas are not listed, and existing annotations are not displayed. The save button is also inert, so any annotations a user makes are lost. Picking a file should load the project's tagged text into the annotator along with that file's stored annotations and schemas. Saving should write the current annotations back to the file. The save and delete buttons should only be enabled when a file is selected. Without this the perspective cannot be used for annotating.

Right now `listBoxFiles_SelectedIndexChanged` and `toolStripButtonFileSave_Click` have empty bodies. Selecting a file changes nothing beyond the list highlight. `selectedFileIndex` is never updated from the list, and the save and delete buttons keep whatever enabled state they had. The rest of the perspective already exists. `annotatorTool1_AnnotationsLoaded` and `annotatorTool1_FileLoaded` are there, quick-add works through `QuickAddAnnotation`, and the project keeps `AnnotationFileNames` mapping each annotation file to its schema paths. What is missing is the wiring that uses them.

On selection I record the index and set `toolStripButtonFileSave.Enabled` and `toolStripButtonFileDelete.Enabled` from whether it is -1. A deselection, such as a test setting -1 and then 0 again, must simply return. After that I load the schemas into `annotationsList1` from the project's map and call `annotatorTool1_AnnotationsLoaded`.

Next I build a `LibManufakturzysta.Struct.Document` from `TaggedFileName`. I run it through `TaggerLib.Sentencer` over a `TaggedTextReader` and number tokens with one running counter across the whole document, not per sentence. The stored `AnnotationUse` from/to values are probably global token indices, so the counter has to match them. Then I append the `AnnotationUses` of an `AnnotationFile` opened by name.

Before loading, I call `annotatorTool1.Clear()` and rebind `annotationAttributesEditor1.Grid`, because `Clear` creates a new `AGrid` and the editor would otherwise point at the old one. After loading I rebuild the context menu and call `annotatorTool1_FileLoaded`. I open the reader in the handler and close it once the sentences are read.

Reselecting a file exposes two problems in `AnnotatorTool`. First, `LoadDocument` attaches its key and mouse handlers on every call, so they would fire twice. I guard that with a flag and only repaint on later loads. Second, `Clear` has to reattach the grid's `SelectedAnnotationChanged` handler to the new grid.

On the perspective side, I subscribe to `AfterSelectedAnnotationChanged` in the constructor so the attributes editor follows the selection. `FormMain`'s menu handler should open this perspective, and `openPerspective` should call `Open()`.

For saving, I build an `AnnotationFile` from the tagged file, the selected name and its schema list. I flatten the nested per-sentence lists from `GetAnnotationUses()` into it and call `SaveToFile`.

A test should do the following:
- Open the perspective and check that the list holds the project's file.
- Select it and check the token count and schema group.
- Add an annotation over tokens 1 to 2, save, deselect and reselect, and confirm the annotation comes back with the same From and To.